The preview tests share one main window, and their clean-up does not return it to the state it starts in. After a test, saved snapshots, the current image and the pictures in the left and right views can still be there. The next test then depends on what ran before it, and the first preview test clears some of that state by hand. I want every preview test to begin and end with the window as it was at startup, so the tests give the same result in any order. The test code should also be shorter and easier to read.

Reset runs inside App.Run, in a Finally block after each test. Today it clears the actions and the file list, turns ApplyForAll off, turns off live preview and sync if they are on, clicks SingleViewButton and goes back to FirstTab. It leaves the snapshot list, the private currentImage field and the Image of LeftImageView and RightImageView as they are. Several tests load an image with LoadImageFile and save or show snapshots, so whatever runs next inherits an image and extra snapshot entries. The first preview test shows this: before its own checks it sets currentImage to Nothing and clears LeftImageView.Image by hand, so that refresh and copy have nothing to act on.

I could keep adding clean-up lines to the tests that need them. That spreads knowledge of the window's starting state across many tests and still leaves gaps. I would rather have one routine that defines that state. Reset should also call ClearSnapshots (with True, which probably clears the whole list including the original), set currentImage to Nothing and clear both image views. I will add a comment above it saying what the start state is: no files, actions or image, single view, apply current, no live preview and no sync. The first test then calls Reset before its Try and drops its own clearing lines. It still clears the clipboard itself, because that is not window state.

App.Form appears on almost every line, and the tests read better with a shorter name. I will add a private read-only Form property that returns App.Form and use it everywhere, including in CallForm and ItemOf. At the same time I will move the bodies of the multi-line lambdas to a plain block indent. In SplitView I will merge the paired checks on SplitExpandablePanel.Expanded and SyncViewButton.Enabled into one AndAlso check and one OrElse check. They assert the same things in fewer lines.

In the slideshow test, the Completed handler is a deeply indented parameterless lambda written inline in AddHandler. I will declare it up front as an EventHandler that records window.Text and window.Canvas.Size, and attach that variable instead. The test reads more easily and the handler's signature is explicit. A short comment will say what the test needs and checks: two files, each image arriving through a finished transition, and keys that step, change the speed and close. In the snapshot test I will drop the early check that ThirdButton starts disabled, because that is really a check of the start state. The test's later asserts still cover ThirdButton being enabled after a snapshot is shown and disabled after deletion.

Some edge cases matter. Reset now runs before the first test as well as after it, so it has to work on a window with nothing loaded. ClearSnapshots and setting the image views to Nothing should be harmless then, but ClearSnapshots may count on currentImage, so the order needs a look. I clear snapshots before currentImage to be careful. Reset must stay inside App.Run because it touches controls.

The tests themselves pin this down. Every preview test should pass whatever runs before it. The first test should find that refresh and copy do nothing when no image is loaded. The snapshot counts of 1 and 2 should hold, because each test now starts from a list with no saved snapshots.